The grade design control no longer builds against the current MapLib. Namespaces have moved, the surface-type names have changed, and the save-failure exception now reports its grid layer differently. The project needs to compile again with behaviour unchanged. Original and design elevation layers must still be picked out and redrawn on the shared colour scale. A failed save must still name the layer that caused it. Until this is fixed, nobody can build or ship the grade design tooling against the updated mapping library.

This file still uses the old MapLib shape. It imports MapLib.SerializableGridLayer and MapLib.RectangleGrid as namespaces. It keeps aliases for GeometryHelpers and Polyline, and it tests surfaces against SurfaceType.Real and SurfaceType.Design. When saving fails, it matches the failing layer by comparing each ElevationLayerVariables.Location with GridSerializerException.Location. The library now names its surface kinds OriginalSurface, DesignSurface and DifferenceSurface, and the exception carries the SerializableGridLayer itself. Since SerializableGridLayer is referenced here as the type that nests GridSerializerException, I bring its members in with a static using rather than a namespace import. Sibling files are making the same move for TCI, and qualify DouglasPeuckerReduction and GetGridLocation through Shapes2DHelper.LineSimplifier and MapLib.GridHelpers.

For the surface filter and the bitmap refresh, I map Real to OriginalSurface and Design to DesignSurface. That keeps the rule in the comment: design surfaces are always recreated so they share one colour scale, and other layers are only built when no bitmap exists yet. I don't want to touch DifferenceSurface here, because the old code never selected it in these two places. For the save error, I could hunt for a location property that still exists. Comparing GridLayer directly against exception.SerializableGridLayer is more direct, though, and it removes any doubt about two layers sharing a location. It relies on reference identity, so I still need to confirm that the exception carries the same instance the layer holds and not a copy. If nothing matches, layer stays null and the message falls back through layer?.DisplayName. That fallback is unchanged.

Dropping the Polyline and GeometryHelpers aliases means any remaining unqualified Polyline in this file must resolve to exactly one type. System.Windows.Shapes may be in scope, so that still needs a look for ambiguity or a silent rebinding. I'm also giving the reordered parameter of synchronizeMapperWithLayerList a default of false. That way callers that only refresh the collection can omit it, and existing calls that pass it explicitly keep their meaning. The removed RectangleGrid import shouldn't be hiding a type this file still uses, and the build will tell me if it is.

The first check is simply a clean build. Beyond that, a test should confirm that original and design layers both pass the elevation filter and get fresh bitmaps on every refresh, while other layer types keep their first bitmap. It should also force a GridSerializerException during save and check that the message shows the right layer's DisplayName.